A constant in a filter lambda loses its value: x => false is treated as having no condition, so a select matches every row and x => false && x.name == "Week" deletes matching rows. Constant filters should keep their meaning, with false matching nothing and true matching everything.

Right now the expression parser turns a ConstantExpression into an empty PredicateGroup with null Predicates. ParseGroup drops such children when it flattens same-operator chains. So x => true && x.A == 1 becomes just A == 1, which happens to be correct. But false is treated exactly like true. A bare x => false probably ends up with no condition at all, so it selects the whole table. Likewise false && name == "Week" collapses to name == "Week" and deletes the row. The constant's value is never read.

I will make a constant produce a real FieldPredicate on Id compared Eq against an empty int array. That should render as 1=0, and setting Not to the constant's boolean value makes true the negation. This keeps the value all the way through and still fits in And/Or groups, where false || y and true && y come out right. I still need to confirm that the predicate layer renders an empty list as 1=0 and its negation as a tautology.

The ParseGroup doc comment should drop the claim that constants are removed. I will add a test against a local database. It inserts one "Week" rule, selects with x => false and expects 0 found. It then deletes with false && name == "Week" and expects deleted False, with 1 left.